The persistence serializer's handling of WarWeaponPlaceResult uses member names that do not match the enum's declared ProtoEnum members. It refers to names such as WEAPON_ALREADY_ACTIVE, PAYLOAD_INVALID and ANTIDOTE_ALREADY_ACTIVE, which look like they belong to some other result type. The code should refer to the real members, success through concurrentRetriesFailed, so that it builds against the enum and each stored wire number 1 to 11 maps to the right outcome. This matters because a saved placement result that reads back as the wrong outcome corrupts persisted war state.

Right now the write path for placementResult skips field 1 when the value equals WEAPON_ALREADY_ACTIVE and otherwise writes a fixed wire number from 1 to 11 through a switch. Any other value throws. The read path mirrors that switch, turning 1 to 11 back into members and calling ThrowEnumException for anything else. The wire numbers are hard-coded on purpose, so the enum's own numeric values play no part. What is wrong is the set of names on the C# side. WEAPON_ALREADY_ACTIVE, USER_DOES_NOT_EXIST, INSUFFICIENT_ANTIDOTES and the rest do not describe placing a war weapon, and they are not the enum's ProtoEnum members. The enum's members are success, unclassifiedError, placedRecently, warChestCantAfford, nodeAlreadyTaken, notInClan, notRightRole, warNotFound, weaponTemplateNotFound, invalidNodeId and concurrentRetriesFailed.

The game code also uses other names for enum members, and those are being supplied as extension static members that stand for the member with the same wire value. I could try to lean on that here, but I won't. A switch case label needs a constant, and an extension property is not one, so the case labels have to name real enum members anyway. Keeping the serializer on the ProtoEnum names also matches what the alias layer itself promises: ToString and the serializer see only those names. So I'll rename every reference in both the write switch, the read switch and the default-skip comparison to the real members. I'll keep the wire numbers exactly where they are.

The ordering needs care. Wire 1 must be success, 2 unclassifiedError, and so on up to 11 for concurrentRetriesFailed. The separate Write for WarWeaponPlaceResult in the other serializer file is being moved to the same names with the same numbers: 1 for success through 7 for notRightRole, and probably on to 11. The two places have to agree, or data written by one is misread by the other. The WarChestDonationResult mapping in that file gets the same treatment, with donateSuccess as 1 and donateNotInClan as 2.

The default-skip rule moves with the rename. The value that is not written becomes success, which carries wire 1. A reader that finds no field 1 keeps whatever placementResult it already had, so if that starting value is not success, a written success would read back as something else. That behaviour is unchanged in shape. Still, I should check what the reader's initial value is and make sure it lines up with success being the unwritten default. The comment above the check still names WEAPON_ALREADY_ACTIVE as the unwritten default, so it needs a look as well. I'm not changing anything about unknown values; out-of-range values still throw on both sides.

Elsewhere, any other code that names WarWeaponPlaceResult members by the old constants needs a look. It either moves to the ProtoEnum names or is covered by the alias extensions. The switch statements in this serializer cannot rely on those aliases.

A test should round-trip every member and check that each one writes the expected wire number, 1 through 11 in the order above. It should confirm that success writes no field 1 at all, and that reading wire numbers 1 to 11 yields the matching members. A value outside 1 to 11 should throw on read. The test should also compare against the other serializer's Write for the same enum, so that the two mappings stay identical.